This file doesn't compile against the current building-action enumeration on PlayerMapBuilding. It still uses old action names such as Loot, None, RepairWithWorker, WorkerConstruction, Upgrade, UnitUpgradeProcess and SpellUpgradeProcess, which no longer match what the enumeration defines. Other files use yet different spellings for the same actions. The actor's action checks (loot, busy state, construction state, time left) need to use the current action names so the project builds and each check still means what it did before. The point-distance helper on the actor should also be callable with just a point.

Every building-state query on the actor reads PlayerMapBuilding.Action and compares it against a BuildingAction member. The loot calculation only runs for a building whose action is Loot. The "has action" property tests against None. One construction-like property returns true outright for RepairWithWorker, and true for WorkerConstruction or Upgrade when the building data has a positive BuildTime. Another property returns true for WorkerConstruction or Upgrade. GetLenghtOfCurrentActionInSecond tests against None. The remaining-time switch has branches for UnitUpgradeProcess, SpellUpgradeProcess, WorkerConstruction together with RepairWithWorker, and Upgrade. These names don't agree with the ones the neighbouring code uses (Troop_Upgrade, Build, Remove, Completed and so on), so the enumeration and its callers have drifted apart and the build breaks.

The fix is to settle on one set of names for this file and the other callers alike: NONE, BUILDING, REMOVING, UPGRADE, UPGRADE_TROOP and UPGRADE_SPELL. I should still look at the enum declaration itself to confirm they all exist. I'll map each old name by meaning, not by spelling. WorkerConstruction becomes BUILDING. RepairWithWorker becomes REMOVING, which is the other worker-timed action sharing the current-level BuildTime branch. UnitUpgradeProcess becomes UPGRADE_TROOP, SpellUpgradeProcess becomes UPGRADE_SPELL, Upgrade becomes UPGRADE, and None becomes NONE. Loot has no direct counterpart. The loot gate is about a building that is producing resources, so PRODUCTION is the member I'll use there.

I considered adding aliases to the enum so the old names keep compiling. I'm rejecting that. Aliases would give two spellings for each value, and the drift that caused this would continue. One set of names used everywhere is easier to keep straight.

Some points need care. The comment in the remaining-time switch says construction and repair use the building's current level. With REMOVING in that branch, removal time is now measured against the current level's BuildTime. That agrees with how the accelerate path treats removal as a timed action. The old Completed value has no counterpart in this file, so nothing here needs to treat it as idle. The "has action" property and GetLenghtOfCurrentActionInSecond keep their meaning: any action other than NONE counts as active. The switch falls through to its default for actions it doesn't list, and PRODUCTION is one of those. I'll leave that behaviour as it is.

Separately, GetLogicDistanceToPoint should default its radius to 0.0f. Then a caller with only a point gets the gap between the point and the actor's own Radius, clamped at zero, with no dummy argument. Existing callers that pass a radius are unaffected. Other files change alongside this one: the action reset and accelerate dispatch use the same names, and the progress-bar component compares against NONE. Whatever still spells the old names will have to be found and updated until the project builds.

A test should pin down the mapping itself. The loot array is filled only for a building in PRODUCTION. The construction-style property is true for BUILDING and UPGRADE and false for UPGRADE_TROOP. The time-left switch picks the unit, spell, current-level or next-level build time for UPGRADE_TROOP, UPGRADE_SPELL, BUILDING or REMOVING, and UPGRADE respectively. GetLogicDistanceToPoint called without a radius should return the same value as an explicit 0.